The report export's arrowhead-width mapping names the enum values `Normal` and `Standard`, which no longer match the shared shape enums. The mapping should line up with the current `ArrowHeadWidth` values so the report project builds and arrowheads keep their widths in Word.

`ToVbaWidth` switches over `Common.FieldBook.Shapes.Enums.ArrowHeadWidth`. `Mixed`, `Narrow` and `Medium` (and, after that, probably `Wide`) map to their `MsoArrowheadWidth` counterparts. `Normal` and `Standard` only `break`, so they end at the medium width after the switch, as any unlisted value does. The shared enums are probably being reworked; the line-dash mapping is moving to `None`, `Broken`, `Dotted` and `DashDotted` at the same time. If `Normal` and `Standard` are gone from `ArrowHeadWidth`, those two case labels stop compiling.

I'll delete the two cases and reword the summary to say that any unlisted value ends at medium. I won't keep them as aliases, because they never changed the result: the fallthrough already gives medium. Other callers that still use `Normal` or `Standard` still need a look. A test should pin `Narrow` and `Wide` to `msoArrowheadNarrow` and `msoArrowheadWide`. Ideally it should also check `Mixed` and the medium fallthrough.